When the host restarts the current flow, it calls StartFlow with an empty flow id. Today that does not bring back the flow the session was already running. An empty id should start the session's most recent flow again from its beginning, so a restart lands on the same first view.

Right now the session's StartFlow passes whatever id it receives straight into a new DefaultNavigationManager. An empty string is not treated specially. So a restart request from the host does not return to the flow the user was in. The session keeps no memory of which flow it last started, so it cannot do better. I'll add a per-session field holding the last flow id. StartFlow will substitute that field when the id is null or has zero length, then record whatever id it ends up using. Keeping this in the session, not in the host, fits best, because the host already relies on the empty-id convention.

One edge case: an empty id before any flow has started still passes null through, and how the navigation manager handles null still needs a look. In the test, I'll keep the session in a variable, start "TNformlist", and assert that calling StartFlow("") resolves to the "FormList" view again.